Several chat server responses fail as soon as they are parsed. Fetching languages, messages, channel lists, users, invites and a general list response all throw a cast exception on a successful reply. The chat UI then gets nothing: no channels, no messages, no invites. The reply parser returns JSON arrays as plain object arrays, but the chat code expects a different collection type. Every successful array reply should be read the way the parser actually returns it, so that the chat features fill in again without changing what each callback does with the data.

In every success branch, the chat code takes `serverData.data`, passes it to `JsonReader.Deserialize`, and casts the result straight to a collection. Most branches cast to `List<object>`. The message branch casts to `Dictionary<string, object>[]`, and its comment already says the reply should deserialize to an array of objects and that any other shape makes the cast throw. As far as I can tell, this parser turns a JSON array into an `object[]`, so the `List<object>` casts fail every time. The typed dictionary array cast fails too. An array whose runtime type is `object[]` cannot be cast to `Dictionary<string, object>[]` even when each element is a dictionary, because array covariance only works the other way.

The fix is to cast each of these results to `object[]`, which is the type the parser produces. One option is to convert the result into a list or a typed array after the cast. I don't want that here. The loops only iterate with `foreach (object ...)`, and that works the same on an array, so an extra copy adds nothing. For the message branch I also keep `object[]` rather than building a typed dictionary array. The element cast belongs in the loop body, where each entry is used.

Some things around the cast still need a look. In the message branch, the loop body currently treats the elements of `dic` as dictionaries. Once the variable is `object[]`, any indexing or member access there has to cast each element to `Dictionary<string, object>` first, or it will not compile. In the last branch, `response` is passed to `state.getCallback()`. Its runtime type was never really a list, but any handler that casts its argument to `List<object>` would still fail, so I need to check those handlers and make them expect `object[]`. An empty JSON array should come back as an empty `object[]` and simply produce an empty result list. A reply that is not an array at all will still throw on the cast, just as the existing comment describes.

A test should feed each handler a successful reply containing a small JSON array and check that the resulting list of languages, channels, messages, users or invites has the expected entries. It should also check that the general list handler passes an `object[]` to its callback, and that an empty array gives an empty list without an exception.